The UI and gameplay code is full of casts that do nothing. Results of Unity's Instantiate are cast to GameObject even though the generic overload already returns the prefab's type. Values that are already float, or already converted on the other side of a division, get cast to float again. Object references are cast to UnityEngine.Object just to compare against null. These casts add noise and hide the intent. The aim is to drop them without changing any behaviour.

In UIInfoDialog the dialog prefab and the variable decorator are created with (GameObject)Instantiate(...), and UIBuildingIcon receives (float)definition.modelSize. Other files do the same, either with "as GameObject" or with a cast to UnityEngine.Object before a null check. These casts are redundant only if each prefab field is typed GameObject, so that the generic Instantiate<T> returns T, and only if modelSize is already a float. The UIBoosterDialog call site, which also casts buildingCardDefinition.modelSize to float before passing it into the same constructor, does not settle whether it is. Before dropping any cast I still need to confirm these declarations. If a prefab field is a plain Object, removing its cast breaks the build. In the currAmount / (float)currCapacity case, one float operand is enough for float division, so the result stays the same. For the UnityEngine.Object casts around null checks, the compiler should pick Unity's overloaded equality operator for MonoBehaviour-derived types such as UIGrid anyway, so destroyed objects still compare as null.

I am not replacing casts with "var" or rewriting the null checks as truthiness tests. The goal is to remove noise, not to restyle the code. There is nothing new to test here. Compiling is the main check, and a quick smoke test of the info, upgrade and builders dialogs should confirm that instantiation and the fill bars look the same as before.